On the student thesis download page, a link that names an excellent thesis serves the file at whatever save path it carries and counts a download. A student should only get a file that is actually in his own university's excellent thesis list with that id. Anything else should be refused with the usual "no permission" message and should not add to the download count.

Right now the excellent-thesis branch resolves the file from strSavePath, bumps the count through UpdateDownloadNum using the excellentthesisid from the query string, and streams the file. Nothing ties the id to the path or to the student's university. So any path the page will resolve can be fetched as an "excellent thesis", for example a tutorial datum's path with the studentcode parameter swapped for an id. I'll load the university's list with StudentThesisLogic.GetExcellentThesis(studentSchoolInfo.UniversityCode, ...), pick the row by excellentthesisid, and require its savepath to equal strSavePath. If either check fails, I throw the same "您没有下载此任务的权限！" exception the page already uses for refusals. The check goes before UpdateDownloadNum so a refused request is not counted. Matching the id alone would not be enough, because the path is a separate parameter.

The test reuses an existing tutorial download link. It replaces "&studentcode=109991001" with "&excellentthesisid=1", fetches that link without following redirects and expects the refusal text. It then inserts an lw_ExcellentThesis row with id 1 whose SavePath is copied from that datum, and expects the same file content back. The finally block also has to clear lw_ExcellentThesis so the row does not leak into other tests.